The order box is getting a nested set of position-effect codes that reuses the name of its public position-effect member. The box must still compile, and picking an item in the position-effect combobox must still record that item's tag as text, or clear it when the item has no tag.

The combobox_PositionEffect selection handler first clears this.PositionEffect to "". It then stores the selected ComboBoxItem's Tag string when a tag exists, and uses that tag to enable buying or selling: "10" allows only selling, "11" only buying. OrderBox now also declares a nested enum PositionEffect with Close = 4 and Open = 10. A type member sharing that name would clash with it, so the string member can't stay as it is.

I'll have the handler write the m_positionEffect field directly. It stays a string, so the tag text is kept exactly as before. The logic is unchanged: clear first so an untagged item leaves no stale value, and leave the buy/sell buttons alone in that case. Any other code that reads or writes the old member probably needs the same switch, and I still need to check those call sites. A test should pin down that tag "10" is stored and enables only sell, "11" only buy, and that an untagged item leaves an empty string.